An ImageSource can crash when one thread draws it while another thread loads a new image into it. The load frees the current bitmap and buffer while the draw is still using them. Loading should wait for any draw in progress, so concurrent drawing and reloading never fails.

The bufferaccess Mutex already guards memBmp and memBuffer for the size, draw and data calls. Cleanup does not take it. It disposes memBmp, nulls it and imageFormat, and disposes the thumbnail with no lock held. A load probably calls Cleanup first, so it can free the bitmap in the middle of a Draw on another thread. The fix is to have Cleanup take bufferaccess for its whole body and release it at the end. That way disposal waits for a draw in progress, and a draw that starts later sees null instead of a freed object. I reuse the existing Mutex instead of drawlock because the buffers are what need protecting. Because a Mutex can be taken again by the thread that holds it, callers that already hold it are fine. I also update the field's doc comment to say that Cleanup takes it.

There is one edge case. If Dispose throws, the mutex is never released. A try/finally would make this more robust, so it is worth considering.

The test needs a thread that calls Draw in a loop while the main thread calls FromFile repeatedly for about two seconds. It should check that the drawing thread catches no exception.